The profile-saving code in the project setup UI reads worse than it should. The check that decides whether a generated item counts as changed wraps each property in stray parentheses with odd spacing. The phase-to-profile conversion uses a single-letter variable for the phase info. In the loader, the list of profiles used for the Per Level tab is named as if it were shared across tabs. I want these cleaned up so the code says what it does. Saving and loading must behave exactly as they do now.

In the method that decides whether a generated item should be saved, the changed flag is an OR of comparisons. FirstTemplateId, Template2Id, Template3Id, SecondTemplateId, FinalTemplateId and TitleBlockId must each be greater than zero, ScopeBoxId must be nonzero, ViewScale must be greater than zero, or SheetNumber or ViewName must be non-blank. Each numeric property is wrapped in parentheses, several with a space before the closing one. The parentheses add nothing, so I'll drop them and keep every operator and operand as it is, including the != 0 on ScopeBoxId. The comment above explains that non-blank text also counts, and it stays accurate.

In ToPhaseProfile the local PhaseInfo is called i, which reads like a loop index. I'll rename it to info and keep every null-conditional access and the ?? "" fallbacks. The OriginalName rule doesn't change: use the name when OriginalName is blank, otherwise OriginalName. That final branch still dereferences info.OriginalName directly. It is only reached when OriginalName is non-blank, which means info is non-null, so the rename doesn't touch it.

The loader has a related naming problem. sharedProfiles holds LevelPhases, or Phases when LevelPhases is null or empty, and it feeds only the selection pass for LevelAvailablePhases. The shared-fields comment nearby makes the old name misleading, so I'll rename it to levelProfiles to sit alongside projectProfiles and generalProfiles. Nothing here should change behaviour, so existing save and load tests are enough. A quick check that an item with only ScopeBoxId set, or a negative ScopeBoxId, still counts as changed would make sure the nonzero comparison stays as it is.